The arbitrage settings form has three problems. It never shows the saved ZDCB flag. It leaves the basket price type combo blank when the stored value matches no known price type. It can fail when the security is cleared, because the volume refill code then dereferences a null security. Loading should reflect every saved option, always show a valid price type, and tolerate a missing security.

InitArbitrageConfig sets ceAutoFillVolume from AutoFillVolume_DA but never touches ceZDCBFlag, so that checkbox ignores whatever ZDCBFlag_DA holds. I'll read it the same way, comparing against '1'. For the basket price type, the char is cast to MonitorPriceType and looked up in priceTypes. When IndexOf returns -1 the code skips the assignment and the combo stays unselected. That probably leaves later reads of the selection with nothing valid. Falling back to index 0 means something sensible is always selected. This assumes priceTypes is never empty, which InitPriceType probably guarantees, but I should check.

In the security-change branch, the check curSecurity?.PmKey != security?.PmKey is true when security is null and curSecurity is not. The body then reads security.CreationRedemptionUnit and throws. I'll require security != null before the comparison, so clearing the selection leaves the volume alone and doesn't crash. Tests should cover three cases: a stored ZDCB '1' is checked on load, an unknown price type selects the first item, and a null security does not throw.